Formula evaluation ignores the project's grade (cấp công trình). When a key or label template contains the #CapCT placeholder, it is replaced with an empty string instead of the project's actual grade. The norm-interpolation lookup for cost items, such as the BCKTKT table and the other tables, is also always called with an empty grade. Fees that depend on project grade therefore come out wrong or unresolved, and the shared grade text stays blank. The grade stored on the current project should flow through the same way the project type and design type already do.

Right now there are two places that handle the current project, MyCT, and both fill in type and design-type information but hard-code the grade to an empty string. The key-substitution function replaces #LoaiCT with TenLoaiCongTrinh and #LoaiTK with the LoaiThietKe text, but replaces #CapCT with "". The interpolation function builds LoaiCT and LoaiTK, and it guards both against MyCT being Nothing. It then sets GalvoZa.aShare.CapCTText to "" and passes "" as the grade argument to NormInterpolator.NoiSuy. Any norm table keyed by grade therefore can never match a specific grade, and downstream code that reads aShare.CapCTText always sees blank.

The fix reads MyCT.CapCongTrinh and follows the pattern the neighbouring fields already use. I'll go through BrameNix.Converts.ToStr with a "" default so that null or DBNull values collapse to empty rather than throwing. In the interpolation function I'll compute a CapCT local with the same MyCT Is Nothing guard as LoaiCT and LoaiTK, then use that one value both for the shared text and for the NoiSuy call so they stay consistent. The key function already returns early when MyCT is Nothing, so it needs no extra guard. I assume CapCongTrinh exists on the project object with a type ToStr accepts; that still needs a look.

One edge case is a project with no grade set. It must behave exactly as today, with an empty string everywhere. Tests should pin a project with a known grade: #CapCT should expand to that grade, NoiSuy should receive it, and aShare.CapCTText should equal it. Another test should cover MyCT being Nothing and an empty grade, where the result still yields "". I should also check that NoiSuy's grade matching tolerates the exact text stored in CapCongTrinh.